Formula evaluation code across FlexCel.Core passes a parameter typed as BoxedCast through AddSubscriber and through the aggregator helper WordBoundary1. That type is too generic for what these call sites use it for: combining range results. The signatures should use a proper range-aggregation type so the intent is clear and the compiler checks it.

WordBoundary1 takes a BoxedCast MouseSelection parameter along with the parsed tokens, cell context, eval state and evaluation id. According to its summary it accumulates FormatVersion stacked values and stops at the first error. Every AddSubscriber override takes its third parameter as BoxedCast too. Native32's override, for example, calls Test1747Case2 on it with a cloned array. So in practice this parameter acts as a range aggregator. Typing it as BoxedCast hides that role and probably forces casts or loose contracts.

I want to retype the parameter as TRangeAggregator everywhere it is passed together. That means the abstract AddSubscriber and every override in the function classes, plus WordBoundary1 and whatever calls it. Changing only some of the overrides would break the overrides at compile time, so the base declaration and all derived classes have to move together. Still to check: that TRangeAggregator provides the members these bodies use, such as Test1747Case2, and that callers build a TRangeAggregator rather than a BoxedCast. Behaviour should not change. A regression test should run array-returning and aggregating functions and confirm their results and error propagation match what they produce today.